Several constants in the island code get reused for values that have nothing to do with what they mean. They are used only because the numbers happen to match. The ear radius `Oreja` sets the bubble's shadow blur. `MuAncho` sets the close delay in milliseconds. `AbRadio` sets pill heights, and `VAlto` sets the width of the install notice. Tweaking one of these constants for its real purpose would quietly change shadows, timing or layout elsewhere. Each of these values should stand on its own, and the island should look and behave exactly as it does today.

Right now the bubble's `DropShadowEffect` takes its `BlurRadius` from `Oreja`. The hover logic closes the bubble once `(ahora - fueraDesde).TotalMilliseconds > MuAncho`, and the comment there has to explain that `MuAncho` means a delay in this spot. The size switch gives "brillo", "carga" and "chip" a height of `AbRadio` and gives "aviso" a width of `VAlto`. The same habit shows up in the layer-building code, which uses `Oreja`, `BarrasAlto`, `FiRadio`, `AbAlto` and `ReAncho` as offsets and widths. The cause is borrowing a constant whose value matched at the time. Nothing is broken yet. The coupling is what hurts, because it hides which number actually drives what.

I'll write each of these as a plain number: blur 10, delay 300 ms, pill height 38, notice width 440. Those numbers are probably what the constants hold today, so behaviour should stay identical. I still need to confirm each one against the constant's current definition before swapping it. I'm not inventing a named constant for every value. Most of them are one-off layout numbers, and a name like "close delay" would just repeat the comment. The close-delay comment itself will state 300 ms directly.

The sizes in this switch must agree with the sizes passed to `NuevaCapa` for each layer. Those calls get the same literals: 360×38, 340×38, 380×38 and 440×80. The installer window gets the opposite fix. Its centre `Cx` should be derived from `An / 2` rather than hard-coded. A test should pin the close behaviour: the bubble stays open while in use and closes only after more than 300 ms outside. It should also check that each kind's width, height and radius still match its layer.